The transponder type check in the message handler still uses the old flag names, TransponderOniTSD and TransponderDirTSD. The EnvironmentCfg.eTransponderType enum now uses Omni and Directional. This file needs to build again against the renamed values. OMNI/DIR mismatch detection must keep working exactly as it does today.

The handler reads sType from the node. If the type contains "OMNI" but the environment's TransponderType lacks the omni flag, it records a mismatch in m_sError. It does the same when the type contains "DIR" and the directional flag is missing. Per the comment there, a mismatch only records m_sError. It does not set m_bFailed or stop the sequence. Other code already uses the enum as Omni and Directional: the new page/battery calculator tests Directional, and the environment page assigns Omni. So the old TransponderOniTSD and TransponderDirTSD members probably no longer exist.

I'll swap in the new names one-for-one and keep the HasFlag logic and the message text unchanged. I won't add alias members to the enum, because that would hide leftover old references. I should still grep the project for any remaining uses of the old names. A test should pin down that an OMNI type with only the Directional flag set gives "We expected..." in m_sError, and that a matching type leaves m_sError unchanged.